In classification projects, changing the class list can silently move images to the wrong class. If classes are reordered while the number of classes stays the same, each image ends up under whatever class now sits at its old position. The same happens for labels in segmentation, detection and one-class projects. Also, "clear mask" and "clear label" are always greyed out in the image context menu, and single-input classification projects never offer "clear pixel-wise label" or "labeling by file name". Images should keep their own class, per-class counts should stay right, and these actions should be available.

When the class list changes, the classification service walks every image and repairs its SelectedClass. Today, if the old and new key lists (before and after) have the same length, it finds the selected class's position in before, takes the key at that position in after, and looks that key up in changed. It then bumps TrainImageCount, ValidationImageCount or TestImageCount on the result, depending on the image's Set. If the lengths differ, it only clears SelectedClass when its key is gone from after, and it never touches the counts at all.

The index mapping is the bug. Position is not identity. A reorder, or a delete followed by an add that leaves the count unchanged, shifts keys, and images get reassigned to a neighbouring class without any warning. The unequal-length path has its own flaw: it keeps the image's class but leaves the per-class counts out of step. The primary key is the stable identity, so I will look the image's own key up directly in changed and assign that object. I'll take the count switch out of the equal-length branch so it runs every time, which makes the two paths one. Keeping position-based mapping and patching it with a reorder check would only add guesses; the key already answers the question. The same position lookup exists in the Segmentation, Detection and OneClassLearning services for label.Class and SelectedClass, so those need the same key-based lookup. In Segmentation this also gets rid of the bounds guard that returned early out of the whole loop.

The risky edge case is an image whose class was deleted. changed.First throws when nothing matches. Just before this code there is a branch that sets SelectedClass to null and continues, and it probably covers removed classes. I need to check that its condition really catches every key that is missing from changed. If it does, the old "not in after" clearing is redundant and can go. Images with no selected class also have to reach that earlier branch and not the lookup. The counts are only right if they are reset before this loop. Otherwise, running the increment on every path would double-count. I want to confirm that the reset happens.

The menus are a separate need. ClearMask and ClearLabel are built with IsEnabled set to false, so users can never reach them. I'll enable them here and in the other project services that list them. The ClearPixelWiseLabel context item and the LabelingByFileName more-menu item sit behind a check for ProjectType.Segmentation. This service is in the Classification namespace, so that condition probably never holds here. Changing it to ProjectType.Classification, still for single input, makes both items show up where they are intended. I'll leave the other items and their order alone.

Enabling the menu items only helps if the handlers for ClearMask, ClearLabel and ClearPixelWiseLabel actually work for each project type. I need to check those handlers before switching the items on everywhere.

Tests should reorder the classes while keeping the count and check that every image keeps the same class key. They should add a class and check that the existing assignments and per-set counts match the images. Deleting a class should clear only the affected images and throw nothing. For menus, they should check that ClearMask and ClearLabel come back enabled. A single-input classification project should include the pixel-wise clear item and the labeling-by-file-name item.